The ticket/email listing in GetEmails breaks on Oracle, and it can also return the wrong rows when a user has team or department viewing rights. On Oracle, the generated SQL still contains SQL Server–only "top 1" subqueries: one in the confirmation-flags subquery that masks Rejected and Accepted together, and one in the comment-lookup subquery. Separately, the team/department visibility filter is combined with other conditions without its own grouping. Because of that, its internal ORs can widen the result set. The listing should run on both databases and apply visibility rules exactly as intended.

GetEmails builds its SQL as strings. For Oracle, Sql2 is patched with Replace calls. Those calls already rewrite "top 1 (CONFIRM_FLAGS & Rejected)" and strip the ORDER BY clauses. There is no rewrite for the variant that masks with Rejected | Accepted, so that "top 1" survives into Oracle SQL. I'll add one more Replace for that combined mask, following the existing pattern. Sql3 fetches one COMMENT_ID per ticket with "select top 1 …" and gets no Oracle handling at all. Its text is short and self-contained, so rather than adding Replace calls I'll rebuild it whole under m_bOracle and limit the row with "ROWNUM <= 1". There's no ORDER BY there, so ROWNUM is fine. It also matches the current behaviour of taking an arbitrary single comment, which is probably only used as an existence check.

The filter problem comes from how sFilter is built. With bViewTeamJobs or bViewDepartmentJobs set, it emits "sColumn1 in (…)" and may then add more conditions joined by "or", including through GLOBAL.AddTeamUsersQuery with "or". Nothing wraps that group, so when it is ANDed with the surrounding filter, operator precedence lets the trailing OR terms stand alone. Users could then see tickets outside their scope. I'll open an extra parenthesis before sColumn1 and close it after the whole block, including the AddTeamUsersQuery branch. That way every OR stays inside the group, whichever flags are set. I still need to check that the inner parentheses for the IN list stay balanced in each branch combination: team only, department only, and both.

Tests should assert that the Oracle SQL for each ticket type has no "top 1" left. They should also run the query against Oracle to confirm it parses. For the filter, cover each combination of team and department flags, plus the case where AddTeamUsersQuery runs. Check that parentheses balance and that rows outside the user's teams or departments are excluded. SQL Server output should only differ by the added grouping.